The main window's settings menu has entries for choosing the warehouse (Lager), switching the Lexware company (Mandant), and changing the logged-in user, but clicking them does nothing. Users should be able to pick a warehouse, switch to another company and have the connection rebuilt to it, and log in as a different user with the same profile checks as at startup. This way none of these changes needs a restart of the program.

The form already has a handler for an existing company-selection path. Its documentation says that after a company is chosen the old connection is closed and rebuilt, that the options are not reloaded if the connect call throws, and that the program exits if the final connect fails. The three menu items EinstellungenLagerToolStripMenuItem, MandantToolStripMenuItem and BenutzerWechselnToolStripMenuItem have no Click handlers, so they are dead. I'll wire each one. The warehouse item just opens frmSelectLager modally. User switching opens frmLogin and then calls CheckProfilverzeichnisse, so the new login gets the same checks as at the start.

For the Mandant item I'll follow the existing reconnect pattern rather than invent a new one. I only continue if frmMandant returns OK. Then I close lc, set lc.Company from selectedProfile.LexwareDatabase, and call ConnectToCompany inside a Try. If it throws, I log the exception with the error icon and return. If lc.Connect is false, I show a "Konnte keine Verbindung zu Mandant …" error and call Application.Exit. On success I log the connection. One edge case: cancelling the dialog must leave the current connection untouched, which the early return covers. I still need to confirm that frmMandant actually updates selectedProfile. A test should pin down that cancel keeps lc open and that a failed connect exits.